In ObjectBreaker, the logic that reparents a hit object's siblings under it uses throwaway names like `t` and `tt`, which makes it hard to follow. The variables should say what they hold, and the behaviour must stay exactly the same.

When something triggers ObjectBreaker, the hit object's sibling index goes into `t`. The code then walks the parent's children from the last index down to 0. Every child whose index differs from `t` goes into `tt` and is reparented under the hit object, and a Rigidbody is added afterwards. The single letters hide the intent: `t` is the hit object's index and `tt` is a sibling. I'll rename them to `hitIndex` and `sibling`. I'll also drop the redundant parentheses around the `GetChild(i)` call. This is the same tidy-up as the `tmp`/`temp`/`t` renames in the other scripts.

I'm keeping the logic itself untouched. The loop has to stay backwards. Each `SetParent` removes a child from the original parent, and that shifts the indices of the children after it. Going downward means the indices still to be visited are unaffected. The hit object keeps its own index because only children after it have moved by the time it is reached.

I'm also not replacing the deprecated `GetChildCount` in this change. A rename shouldn't carry behaviour changes. The only thing to verify is that the script still compiles and that siblings still end up under the hit object.